Pictures in the text-block view and in the other image panel are loaded in three places, and each place copies the same Mono workaround by hand. Mono fails to draw 24bpp images (JPEG, RGB PNG) in a double-buffered PictureBox unless they are first turned into a 32bpp copy. If a new place that shows pictures misses this step, its images silently stay blank on Mono. There should be one shared way to load a picture for these panes. Every pane should then show images the same way on Mono and on .NET, and the workaround should live in one place.

Today each image pane runs the same three steps. It calls Image.FromStream on the provider's stream. It checks CopiesRgbImages, which is true when the Mono.Runtime type exists, together with PixelFormat.Format24bppRgb. When both hold, it wraps the image in new Bitmap to get a 32bpp copy. This happens twice in TextBlockViewPanel, once for the heading images and once for the text images. The other panel does it again and reaches into TextBlockViewPanel.CopiesRgbImages to do so, which is why that flag is internal. The duplication is the problem: the Mono rule is spread across files, and the comment that explains it sits by the flag rather than at any point where it is applied.

I plan to add an internal static LoadImage(Stream) on TextBlockViewPanel that returns either the decoded image or its 32bpp copy. Then CopiesRgbImages can become private, and the comment can move to the line that uses it. I keep the helper on this panel rather than making a new utility class, because the flag already lives here and the other panel already depends on this type. I leave the try/catch blocks at the call sites, so a bad stream still only skips that one picture where a catch exists. The heading loop has no catch here and behaves as before.

Both call sites in this file and the one in the other panel have to change, and nothing else should still read CopiesRgbImages. A test should pin down three cases. On Mono, a 24bpp JPEG comes back in a pixel format other than Format24bppRgb. Images in other formats come back unchanged. Off Mono, the image from FromStream is returned as is.